Printing a repair document from the back office, where there is no till, fails at the till-number field because no till configuration exists there. The till number should simply come out empty in that case. Tills should keep getting their number zero-padded to three digits.

Right now the KASSENR case in the repair print-field switch reads App.StartParameter.InitConfig.KassenDBInfo.Kassennummer without any check. It turns that into a string and pads it on the left with '0' to three digits, so 7 becomes 007. In a back-office start KassenDBInfo is probably null, since there is no till. The member access then throws, and the repair printout breaks on this one field.

I'd rather fix it right here than guard the whole print path. Every other field is still valid without a till. I use a null-conditional on KassenDBInfo and coalesce the result to string.Empty, so the field prints blank. On a till nothing changes: padding, and longer numbers left as they are. I'm updating the comment to mention the empty back-office case. A test should check that a null KassenDBInfo gives "", that 7 gives "007", and that a four-digit number comes through unchanged. Other places that read KassenDBInfo still need a look for the same issue.